The volume-analysis helpers are called by inconsistent names across the renderers: the same field-group lookup and value formatting go under several different names, and one helper has an unreadable name. Callers should use one consistent naming so the code builds against the current utility API and stays readable.

In this coloring renderer, SelectCollection switches on VolumeAnalysisUtils.GetFieldTypeGroup(_apField) to pick a coloring-level collection such as tradeColoringLevels. Elsewhere the same lookup is called GetFieldGroup, and formatting is spread over FormatValue, GetFormattedValue and one helper whose name is unclear. The utility class now exposes a single group lookup, GetGroup, and a single formatter, GetValueString. It appears to live under the CSharpAPI namespace, so this file needs that using directive. Adding aliases in the utility class would keep both names alive, so I'd rather move every caller to the new names.

The switch cases stay on VolumeAnalysisResultItemFieldTypeGroup values, so GetGroup probably returns that same enum. I should check this, or the cases won't compile. Other call sites also change: GetFont becomes GetFontBySize and GetSteps becomes GetAvailableDeltaCalculationItems. Other files only gain the namespace import. There is no behavior change, so a clean build plus a coloring test, checking that a trade field still maps to tradeColoringLevels, is enough.